When the server cannot store the uploaded results and answers with an error status, the client still reports "tests finished" and closes. The failure should end the run, and the user should see the error before the form closes, so that lost results do not go unnoticed.

Right now UploadData posts the measurements to api/Test/UploadResults with PostAsJsonAsync and takes .Result. It never looks at the status code. A 500 from the server is treated like success: DoWork goes on to report "Testy dokončeny" and the form closes. RunWorkerCompleted handles only e.Cancelled, so even a real exception from DoWork closes the form without a word. I want UploadData to call EnsureSuccessStatusCode on the response, so an error status becomes an HttpRequestException. That fits the existing comment that a failure there ends the worker. Then RunWorkerCompleted needs a branch that shows e.Error.Message before Close(). I'm keeping the cancelled path first, and the form still closes in every case. I don't want to catch the exception inside UploadData, because that would hide the failure again.

The test has to make the real host fail to store. It can swap the server's results folder for a plain file of the same name, which probably makes UploadResults answer 500. Then it calls UploadData through reflection and expects a TargetInvocationException wrapping HttpRequestException. A finally block restores the folder so later tests are unaffected.